The item merge window still uses its own inventory position type while the rest of the item code uses the plugin's item position types. With the item definitions trimmed to shared figures, the window no longer builds. It should use the plugin's inventory position so merging and the merge tutorial keep working.

The merge window uses Item.eItem_PosType.POSTYPE_INVEN in two places. The first is the tutorial branch, where it builds a made-up item and sets its m_byPosType. The second is the lookup, where it casts the value to int and passes it to Common_Item.GetMergeItems to find inventory items that can be merged with m_Item. Item is now a static class that holds only MAX_GRADE_NUM, so that nested enum is gone and both references break. The other item windows already read the plugin's types; the box result window, for example, now compares against Plugin_Item.E_SUPPLY_FUNCTION. So the fix is to switch both references to Plugin_Item.E_ITEM_POSTYPE.POS_INVENTORY. Adding the old enum back under Item would bring back a second, drifting definition.

The casts stay as they are: byte for the tutorial item and int for the lookup. I still need to check that POS_INVENTORY means the same slot as the old value, and that it fits in a byte. I also need to search the project for any other use of eItem_PosType. A test should open the merge window and check that the item list holds the merge-ready inventory items. It should also check that, in the tutorial, the made-up item appears and can be picked.